The battle tests, and the shop, hero, side-quest, tutorial and PvP tests with them, check the stored user's state through raw numeric indices. Currency slot 2 means coins and slot 1 means crowns or gems. Stamina slot 1 is battle energy and slot 2 is quick-loot energy. Battle 115 is the first hard battle of a skein. A reader can't tell what these numbers mean without looking them up, and if the game ever renumbers a type, the tests break for no clear reason. The tests should refer to these values by the game's own named constants.

Right now the battle tests read `GameWorld.Stored.currency[2]` for coins, `stamina[1]` for the PvE energy pool and `stamina[2]` for the quick-loot pool. One test compares `battleInProgress` against the literal 115. These numbers are only meaningful because they match what the game code uses. The test doesn't say so, and a reader has to check which currency slot is soft and which is hard.

The game code probably already names these values as constants on its managers. I want to use those constants instead of declaring test-local ones. Local constants would fix readability but would still duplicate the numbers, so the test would keep passing or failing for the wrong reason if the game changed them. I need to check that `CurrencyManager` exposes `SOFT_CURRENCY_TYPE` and `HARD_CURRENCY_TYPE`. I also need to check that `StaminaManager.STAMINA_TYPE` and `QuickLootStaminaManager.STAMINA_TYPE` both exist and are reachable from the test assembly. For the hard-battle id, `DB.BattleDB` likely has a named id such as `HARD_BATTLE_ID_SKEIN_1`, and I should confirm its value is the 115 the test expects today.

The stamina setup in `world.Restart` has two places that need the constant. One is the dictionary key and the other is the `staminaType` field of the new `GameServer.Stamina`. If I change only one, the seeded record could end up keyed under one type while carrying another. In the quick-loot test I have to keep the two stamina types distinct. The 6 used belongs to the PvE pool and the 1 used belongs to the quick-loot pool, so each assertion gets its own manager's constant. The coin assertions in the reward test appear three times, including the string checks built from `user.currency[...]` for the reward-screen text. All three should use the same soft-currency constant so they stay consistent with one another.

The other test files use the same literals. The shop tests use both slots, and the hero tests use coins. The side-quest and tutorial tests use crowns after a speed-up. The PvP tests seed coins in the helper and check tournament rewards in crowns. I'll switch all of them in the same pass so no file is left with bare indices. `ShopTests` reuses `BattleTests.StartBattle` with its own stamina seeding, so it gets the same two-place fix. The PvP helper writes `user.currency[...] = coins` instead of reading it, but the same constant applies there.

Behaviour must not change. If every constant equals the old literal, each assertion checks exactly what it did before. The expected numbers stay as they are: 1000 base coins, the 1050–1100 reward range, 30 stamina used, 50 crowns, and so on. I'm only making the indices readable, not touching the values.

For verification, the suite should pass unchanged after the switch. That is the real pin. If any test starts failing, one of the constants doesn't match the literal it replaced, which means I picked the wrong constant, not that the game is wrong. I'll pay particular attention to the hard-battle test, since that id is the least obviously named of these values and the one most likely to be mismatched.